FlavorElement's performance scopes in Token and IsEqual use the PerformanceLogLevel enum from Ranorex.Core.Settings and a privateData argument. These should follow the ThreadScope form used elsewhere, a plain numeric level and a bucket selector, so the file no longer needs Ranorex.Core.Settings.

Right now the Token getter and IsEqual open their scopes with Performance.ThreadScope(PerformanceLogLevel.Low, ...). The Token scope also passes a privateData lambda that returns this.GetType().Name. That enum is the only reason this file imports Ranorex.Core.Settings. Other call sites, such as ElementRepository's RefreshApplicationFolderTokens, already pass a raw integer level (30) to ThreadScope. I'll pass 70 for both scopes here. I still need to confirm that 70 is the value PerformanceLogLevel.Low stood for, so that filtering doesn't change. For the Token scope, the type-name lambda moves from privateData to getBucket. That way timings are grouped per concrete FlavorElement subclass instead of carried as opaque data.

After that I can drop the Settings using. Nothing else is touched. The Token body still checks scope for null and keeps the (int)scope.Verbosity >= 100 test. Several sibling files are also losing unused usings, so the build has to stay clean. A test should check that a Token scope at level 70 records under the subclass name as its bucket, and that IsEqual still logs at the same level.